In the PDF table-rendering code, the list that holds the column headers shown in the grid is called `rows`. Those entries are visible column headers, not rows. The name is misleading in a block that also builds header rows and body rows and indexes cells by column, so readers can mix up column counts with row counts. The list should be renamed to say what it holds. Rendering output must stay exactly the same: column count, widths, header styling and the right-border choice on the last header cell.

Today the code walks `ct.colHeader` and keeps only the headers that are neither `HeaderHide` nor zero-width. It collects them into a `List<ContentsTableColumnHeader>` named `rows`. That list decides how many columns `pdfGrid.Columns.Add` creates. It drives the loop that sets each column's width. It is walked again to style the cells of the header row, and its count minus one marks the last visible header, which gets `bdrH.Right = py` instead of `phr`. Every use treats it as a set of columns, so the name `rows` works against the comment above it, which says the indices count visible headers only. It also sits right next to `rowH` and other real row objects.

I'm renaming it to `visibleHeaders`. That name covers both the filter (hidden and zero-width headers are dropped) and what the elements are. I'm keeping the existing filter and list type rather than reshaping the logic. Mixing a rename with a behavior change would make the rename harder to trust. Styling lookups still go through `ct.colHeader.IndexOf(header)` against the full header list, and that stays as is. Only the local variable's identity changes.

Every reference in this block has to move together: the `Add` in the filter loop, `Columns.Add`, both `foreach` loops, and the `Count - 1` comparison. Any later use of `rows` in this method probably needs checking too, so the compiler will catch a missed one. A test that renders a template with some hidden and zero-width columns should produce the same column count, widths and last-cell right border as before.